Time groups are plain integer constants in a class, so a component cannot offer a time-group choice as a serialized field in the Inspector. Code also asks for a `Background1` group that does not exist, so it fails to compile. Time groups should be a proper selectable type, with a Background1 group added, and existing callers should keep getting the same controllers.

Today `TimeGroup` is a class that holds `const int` values: Master is 0, Gui is 1 and Game is 2. `TimeManager.DefaultController` passes `TimeGroup.Master` straight into `GetController`, which takes an int index into the controller list. Because these are bare ints, a component cannot declare a field typed by group and have it show as a dropdown. The sprite component, for one, wants a `timeGroup` field that it casts when it asks for its controller. `FlyOut` also asks for a Background1 controller that has no definition. So I'm turning the class into an enum, `TimeGroupEnum`, and keeping the same numeric values so the indices into the controller list stay the same. Background1 goes in as 3.

I'm leaving `GetController` taking an int rather than an enum. Indices stay generic, and callers cast with `(int)TimeGroupEnum.X`. `DefaultController` gets that cast. Every other reference to `TimeGroup.*` or `TimeManager.Controller.*`, such as `FlyOut`, has to move to the cast form, and the project probably still needs a search for any stragglers. The header comment should name the new type. A test should confirm that the Master and Game controllers from the enum still build the parent/child behaviour: a scaled child waits by scaled time and holds while its parent is paused.